The shared data contract has renamed several enum members: employment status, payment type, the year-end-adjustment declaration status and the employee-kind type. EmployeeUtil still converts stored integer codes to and from the old member names, so the project no longer builds. The converters should use the new names while keeping the integer codes unchanged, so that records already saved in the database map to the same meaning as before. Other modules, such as the employee selection filters and the status labels, are being moved to the same names alongside this.

EmployeeUtil holds plain switch-based converters between integer codes and contract enums. For employment status, 0 through 4 map to 在職中, 退職予定者, 退職済, 休職中 and 長期休暇中, and any other value falls back to 在職中. For payment type, 0 through 3 map to 月給, 日給, 時給 and 年俸, with 月給 as the fallback. For ShinkokushoStatus, 0, 1, 2 and 10 map to 未作成, 確定済, 提出済 and 提出予定, and a reverse switch turns those four back into the same numbers. For employee kind, 0 through 4 map to 自動車運転者, 会社役員, 農林水産鉱業員, その他 and 年末調整適用外. The contract types EmployeeBasicInfoData and EmployeeNenchoStatusData now use different member names, so several of these references no longer resolve.

The codes are persisted values, so I keep every number exactly where it is and only swap the target member. The new names are 在職, 退職通知済み, 退職_普通 and 休職_給与有り for employment status, and 月給制, 日給制 and 時給制 for payment type. For the declaration status they are 未処理 for code 0 and 完了 for code 1, and for employee kind 会社役員 becomes 役員. The filter code being updated alongside uses 未処理, 途中, 完了 and 不要 for ShinkokushoStatus, and it moves the annual-salary item from 年俸制 to 年俸, so 年俸 is the right name here. 長期休暇中, 提出済, 提出予定 and the other employee kinds stay referenced unchanged. I still need to confirm they exist under those spellings in the contract.

I am not adding a mapping table or an enum-to-int cast. The switches are explicit on purpose: the numeric codes are not the enum ordinals, as code 10 for 提出予定 shows, and a cast would silently tie storage to declaration order. Some of the new names carry qualifiers, such as 退職_普通 and 休職_給与有り, which suggests the contract now has finer variants than the stored codes can express. The stored codes do not distinguish them, so I pick the plain variant that matches the old meaning. The fallback values follow the renamed code-0 members, so an unknown employment status still becomes the "employed" value, an unknown payment type becomes monthly, and an unknown declaration status becomes 未処理. In the reverse declaration switch, anything outside the four mapped statuses, such as 途中 or 不要, still returns 0. That behaviour is unchanged here but deserves a separate look.

The rest of the file probably has more converters, possibly a reverse mapping for employment status or payment type, and those need the same treatment. Callers elsewhere in the project that compare against the old member names also have to move. The print-form and BizService label helpers are being updated in the same pass, so a full build is what tells me nothing was missed.

Tests should pin each integer code to its expected member in every converter, including the renamed ones and the fallback for an out-of-range value. They should also check that ShinkokushoStatus round-trips for 0, 1, 2 and 10, so that a future rename cannot shift what stored data means.